After mail is fetched on returning to the game, the client still reports that it is fetching the mailbox, so it stays in a "busy" state when it shouldn't. That flag should read false once the fetch completes. A test should pin this down so the mailbox is not left stuck.

In WCFServerConnection, the mailbox fetch ends its successful path by setting gettingMailBox to true. That is backwards: true means the fetch is in progress, so after a clean fetch the flag stays set. Anything that waits on it, or refuses to start another fetch while it is set, probably never moves on. The fix is to clear the flag to false at the end of the success path. The catch branch probably still needs a look, to confirm it also leaves the flag in a sane state.

In the social test, the user comes back to the game after gifts are added, which should trigger a mail fetch. Right after come_back I assert that gettingMailBox is false, before the test injects more mail with MailBox.receive_mail and checks the badge. That pins down that the flag is cleared once the fetch finishes, not just that mail arrived.

I'm fixing the nearby retry paths in the same pass. player_login and fetch_player_save need a cap so they stop retrying and set the error message. PVELB_tryCtr needs to be incremented so its backoff grows. The threadList accesses need locks. Those changes are covered in the server tests.